In this file, the using alias for VelroVel.Service.CrystalReport.PrintReportParameter is named "start". That hides which type MakeReportParameter returns and makes anyone reading it look up the alias. The alias should carry the type's real name so the signature reads plainly, with no change in behaviour.

The alias `start` points at `VelroVel.Service.CrystalReport.PrintReportParameter`, and `MakeReportParameter` declares `start` as its return type. The body builds the object with the fully qualified name, so the signature and the body name the same type in two unrelated ways. It is unclear why the alias is called `start`. It says nothing about the type. Renaming the alias to `PrintReportParameter` lets the signature name the type directly, and the compiled type stays the same.

I could drop the alias and write the full name in the signature. Keeping a same-named alias is shorter, and it avoids a clash if another namespace also has a `PrintReportParameter`. Any other use of `start` in this file has to follow the rename, or the build fails. A local or member named `PrintReportParameter` would also collide, so that still needs a look. Because nothing in behaviour changes, a successful build is the real check, and existing callers should compile unchanged.